The C18–C35 card readers still resolve point-source cells using the old `Common.Enums.BoundaryType.PointSource` value and a non-generic `FindBcCellByID` call. Boundary types now live in the EFDC boundary-conditions namespace. This card needs to look up point-source cells the same way as the other cards, so it compiles and finds the right cells.

While parsing each row, the reader looks up the point-source cell by position. Row nqs maps to cell ID nqs + 1, and the group ID at the end of the row is ignored. The call is the non-generic `FindBcCellByID`, passing `BcGroupPointSource` and `EVRALIX.Common.Enums.BoundaryType.PointSource`. The boundary type enum used by the cells has moved to `EVRALIX.EFDC.BoundaryConditions.BoundaryType`. Point-source cells and groups are now created with `Flow`, not `Volume`. So the old enum value probably no longer matches what is stored, and that overload may not resolve.

I will call the generic helper with explicit `<PointSourceBcGroup, BcPtSrcCell>` arguments, as the jet-plume cards do, and pass `BoundaryType.Flow`. The explicit type arguments keep the result typed as `BcPtSrcCell`. The nqs + 1 mapping stays as it is. The sibling point-source and withdrawal-return cards need the same switch; for withdrawal-return that means moving from `ConstantFlow` to `WR`. A test should read a small point-source file and check two things. Each row must land on the cell whose ID is its position plus one. A row beyond the last cell must give null and be skipped.